The PDF function code is hard to read because nearly every math call is written with its full namespace, as in System.Math.Clamp and System.Math.Max. Inside the PostScript calculator, its own nested instruction types are also referred to by their full path through PdfFunction and Calculator. These long names bury the clamping and interpolation logic in clutter. I want the file to use the short, ordinary names throughout so it is easier to review and maintain. Evaluation results for every function type must stay exactly the same.

The file evaluates PDF functions. The base Evaluate method clamps each input to its Domain interval, replacing non-finite values with the interval's lower bound. It calls Compute and then clamps the outputs to Range. The sampled function interpolates a position, clamps it into the grid, and caps the cell index at size minus 2. The exponential function pads C1 and raises the input to N. The PostScript calculator parses tokens into Push, If and Operator instructions and runs them on a stack. The logic is fine, but almost every numeric call says System.Math, and the calculator refers to its own nested types as PdfFunction.Calculator.Push, PdfFunction.Calculator.If and PdfFunction.Calculator.Operator, even inside Calculator itself.

The clutter has no functional purpose that I can point to. Inside Calculator, the nested types are in scope by their simple names, so the full path adds nothing. The System.Math prefix is only needed if a plain Math would bind to something else. Before I rely on the short form, I still need to confirm two things. First, no namespace, type or member named Math is visible from this file's namespace, because a sibling namespace with that name would make the short form pick the wrong symbol. Second, System is imported, either by an explicit using or by implicit usings. If either check fails, I'll see a compile error rather than a silent change in behaviour, because nothing else in the project is likely to offer Clamp, Floor, Atan2 and the rest with matching signatures.

I'll strip the qualification everywhere rather than add an alias such as a using for Math. An alias would be one more indirection for a reader, and the standard name is what everyone expects. I'll also leave the System.Globalization qualifications in the double.TryParse call alone. They sit in a single spot, and pulling in a using for one call isn't worth it here. Likewise, I won't rename or restructure anything, including the local helpers Need and L in Execute. The aim is purely readability with identical semantics.

A few cases deserve a glance even though the edit is mechanical. The nested type If shares its spelling with the keyword apart from case. C# keywords are lowercase, so new If(...) and the pattern case If branch resolve to the type. The stackalloc size still uses Math.Max(1, Inputs), so a zero-input function still gets a nonzero buffer. The bitshift operator still caps the shift count with Math.Min(63, ...). The sin, cos and atan operators keep their degree conversions through Math.PI. Each of these is the same overload as before, so the numeric results cannot change as long as Math binds to System.Math.

Nothing else should have to change. The nested types stay where they are, and so do the fields, including the _program array. Its element type is now written as just Instruction, which resolves inside Calculator the same way the nested instruction types do. No public surface moves, so callers are unaffected.

For testing, the existing function tests are the main guard, and they should pass unchanged. If coverage is thin, I'd like tests that pin down the observable behaviour this code touches. One would check that a NaN input clamps to the Domain's lower bound, and one that a reversed Domain or Range interval still clamps between its min and max. Another would place a sampled lookup exactly at the last grid position on the last sample. I'd also add an exponential function with a short C1 that gets zero-padded, and calculator programs for round, sqrt of a negative, atan, bitshift in both directions and the if/ifelse branches. Those do not cover every rewritten call site; abs, ceiling, floor, truncate, sin, cos, ln, log, cvi and exp, for instance, are left out.